The virtual demo screen's view model no longer builds. The shared device enums and the `DeviceInformation` constructor have been renamed, and this view model still uses the old member names and the old constructor argument. The hard-coded demo gamepad also describes a product and feature set that no longer matches the gamepad we now support, the Clutch Tachi. The view model should build again and keep listing launched products and category names as it does now. The demo gamepad should be a virtual Clutch Tachi that offers the same configuration features the real device reports.

Today the view model walks the product enum and skips any entry that is not front-supported, is already listed, or has not launched. It also skips the "don't care" placeholder, which it names `PRODUCTS_DONT_CARE`. It then builds a fixed test `DeviceInformation` from `ProductCategory.GAMEPAD`, `Products.ONADA`, `CountryCode.COUNTRY_DONT_CARE` and `SKUColor.Black`, with RGB, SoundMode, KeypadGames and KeyAssignment as features, and passes `supported: true`. The category-to-label switch matches upper-case members such as `KEYBOARD` and `MOUSE`. All of these names have moved to PascalCase, and the placeholders are now called `Unknown`. The constructor's last named parameter is now `isVirtualDevice`, so this file stops compiling.

I could try to keep the old spellings alive with aliases, but the renamed enums are shared by the GIP device code and the other view models, so the better course is to follow the new names. The filter's placeholder check becomes `Products.Unknown`, and its comment about duplicate values still holds. In the switch I only rename the matched members. The default branch still upper-cases `ToString()` for unlisted categories, although the exact text it produces may change with the rename, and I should check that. For the test item I keep the same ids (vid 1008, pid 2241). I switch it to `Gamepad`, `ClutchTachi`, `CountryCode.Unknown` and `SKUColor.BlackBlack`. Its features become Lights, Settings, Calibration and Buttons, which is the set `ClutchTachiDevice.Information` reports, so the demo behaves like the real pad. I pass `isVirtualDevice: true` so that consumers can tell it apart from real hardware.

A test should pin down three things. The built product list never contains `Products.Unknown`. The test item is a virtual Clutch Tachi gamepad with those four features. Each of the five listed categories maps to its own resource string.